Calls to the game's managers from the UI panels are long and noisy. Every access spells out the singleton base, as in SingletonBase<UIManager>.GetInstance() or MonoSingleton<GameManager>.GetInstance(). The panels should reach each manager directly through the manager's own name. This keeps panel code shorter and easier to read, and it must not change what the panels do.

In the save panel, the save button passes the input field's text unchanged to SaveRank on GameManager and then hides "SavePanel" through UIManager. The close button only hides the panel. Both reach their managers through the generic base, written as MonoSingleton<GameManager> or SingletonBase<UIManager>. That ties every call site to which base class a manager happens to inherit from. Writing GameManager.GetInstance() and UIManager.GetInstance() leans on the static GetInstance being inherited through the derived type, so the call site names only the manager. I'm not adding wrappers or a service locator, since the inherited static already does the job.

I still need to confirm that GetInstance is a public static on both singleton bases, so the shorter call resolves to the same member. The same rewrite applies across the other panels, covering AudioMgr, SaveManager and MainManager as well. Behaviour must stay identical. A quick check is that saving still stores the typed name unchanged and that both buttons still hide "SavePanel".